When the player opens a sub-page of a dialog and then goes back, the close button does not come back. This happens with the settings' account page and with the city status' boosts tab. The player is left with no way to close the dialog. Also, after a language change restarts the game, the sound manager's periodic device-audio check keeps ticking into the removed game. Both should just work, with no errors.

MainDialog hides its close button while a sub-page shows the go-back button. It does this by calling MenuA.RemoveButton(button) whenever MenuA contains the button. That call probably drops the button for good rather than just hiding it, so going back can't show it again. Passing false as the second argument should keep the button so it can reappear. I still need to confirm in MenuA exactly what that flag controls. The second problem is DeviceSoundCheckTimer. It lives under the sound manager, which the player keeps across a restart. RefreshGameCommand removes SoundMediator, but the timer goes on raising Tick into the old handler. I could make the mediator tear the timer down on removal, but that depends on removal order. A simpler fix is for the timer to check on each tick whether the facade it was made under still has SoundMediator.NAME, and destroy its own game object if not. It records that facade in Awake and does the check before raising Tick.

The tests should pin down both fixes. In CoreTests, the language-change test first opens the account page. It asserts that the close button is inactive and the go-back button is active. It then presses go back, asserts that close is active again, and closes the settings before going on. The restart that follows exercises the timer path. In CommerceTests, the food boost test then closes the city status with the reappeared close button. Both tests should keep asserting that Host.Exceptions is empty.